The pasting grid area currently reports a real rectangle whenever a tile is selected, even if nothing has been copied. The map can then treat an empty clipboard as something to paste and outline. When the clipboard is empty, the area should come back as the "no paste" marker.

The property builds its rectangle from mEditor.FirstSelectedTile. It returns the (-1, -1, -1, -1) marker only when that tile's X is negative. With a selection and an empty clipboard, it still runs the min/max pass over this.Count items. That pass probably leaves maxTp and minTp at their starting values, so a bogus width and height come out instead of "nothing to paste". The clean fix is to add this.Count > 0 to the existing guard. An empty clipboard then falls through to the same marker that callers already handle for "no selection", so no new sentinel is needed. I'll reword the closing comment so it names both cases.

The map's own paste-area code now compares the area against mMapWidth and mMapHeight instead of pixel sizes. It rejects an X or Y starting at or past the map, and the marker keeps that path intact. I should still check the other callers that read PastingGridArea. A test should select a tile with an empty clipboard and assert the (-1, -1, -1, -1) rectangle, then copy something and assert a real area.